The clip-details and user-field code maps internal values onto the web service's clip video format, SLSM type and user-field type enumerations. It uses member names that no longer match those enumerations, so it does not line up with the contract clients consume. Clients need these fields in the interface's own vocabulary. Video format should come from the PAL/NTSC SD and 1080i/1080p members. SLSM type should be reported as Normal, SLSM50 or SLSM33. User-field types should use the reduced set of Text, Number, Combo, Tc and None. Existing timecode grouping and fallbacks should keep working.

Today, when a clip row is read, the "IpdVideoFormat" column goes through GetCorrespondenceClipVideoFormat into _wsClipDetails_V01.VideoFormat. A switch then collapses that value into a local videoFormat group: SD 4:3, SD 16:9 or HD 1080. The cases name members such as SD_4_3_625_PSf_25, SD_16_9_525 and HD_1080_P_24. The "NbChannelAV" column sets SLSMType to SLSM, SLSMPIP or HD, with SD as the initial value. The metadata user-field switch emits Check, Float, List, Text, Time and Unknown. The problem is that wsClipVideoFormat_V01, wsClipSLSMType_V01 and wsMetadataUserFieldType_V01 now expose a different set of members, so every one of these references is stale.

For video format, the interface distinguishes PAL, NTSC without drop frame and NTSC with drop frame, each for SD 525i/625i, HD 1080i and HD 1080p. It has no aspect-ratio split. I therefore put the three SD members in the group that sets LSM_Video.SD_4_3, and all six 1080 members, interlaced and progressive, in the LSM_Video.HD_1080 group. The SD_16_9 group cannot be reached any more, so I drop it and update the comment to say there are two groups. I considered keeping an SD_16_9 branch keyed on something else. Nothing in the new enumeration carries aspect ratio, though, and the comment already says the group is all the timecode decoding uses. A format outside both groups still leaves videoFormat at its previous value. I should check that GetCorrespondenceClipVideoFormat now returns these members, because otherwise every clip would fall through the switch.

For SLSM type, the text comparison on the column value stays the same: "2" and "3" are the special cases and anything else is the fallback. Only the targets change: SLSM50, SLSM33 and Normal. The initial assignment becomes Undefined. Every path through the if/else overwrites it, so it is only a default in case the read throws before the chain runs. A null or DBNull value stringifies to something other than "2" or "3" and lands on Normal.

For user fields, the new enumeration is coarser. Float and Int both map to Number, and the Int comment changes to match. List maps to Combo, Time to Tc, Text stays Text, and the default becomes None instead of Unknown. Check has no counterpart. I map it to Text, since the value is already carried as a string and Text is the most neutral choice. Clients that relied on a dedicated check type will lose that distinction, and that is worth noting for whoever consumes the contract.

The same enumeration is used where controller user fields are serialized: DatePicker, DropDown, Password, RadioList, Server, Time, TextBox and the default. Those cases have to move in step (Date, Combo, Text, Tc, None), or the project will not build. Any other consumers of these three enumerations, such as clients or converters, probably need a look too.

A test should feed each IpdVideoFormat value through the clip reader and assert the resulting group. It should confirm that SD formats give SD_4_3, that both 1080i and 1080p give HD_1080, and that an unmapped format leaves videoFormat untouched. It should check NbChannelAV values "2", "3", another number and a null, and assert each UFType against the expected wire type, including Check to Text and Int to Number.